When Sky Dog (goodguy_dog) is the chosen pilot, its selfie special does not work in the rebuilt pilot carousel scene. The camera in the dog's head is missing, so nothing photographs the pilot during a run. The mini polaroid banner panel also has no behaviour to show and share the result. Sky Dog's special should be wired up the way the penguin's unlock info and the share camera's polaroid banner already are, so that selfies taken in a run can appear in the mini banner and be shared.

The scene setup code builds the carousel's pilots and their specials. For the penguin it adds a SpecialCharacterInformation and registers the prefab with the factory and the character lists. For the share camera it wires the CareShareBanner's ShareCarouselPolaroid button to menu.shareThisPolaroid and its CareShareBack button to hiding the panel. Nothing sets up Sky Dog's selfie special, so SpecialCharacterController probably has no SpecialCharacter with characterID "goodguy_dog" to start. There is also no camera under the dog's head, and the "MiniPolaroidBanner" panel in Ui.panels is a bare PanelMover with no polaroid behaviour.

In the character-building step I'll add a "SelfieSpecial" object under characters.specials. It gets a SpecialCharacter keyed to "goodguy_dog" and a SelfieCatCameraController, following the pattern of the other specials instead of bolting the logic onto the dog's prefab. The camera is a "selfieCam" child of Pool.heads[1]. I'm assuming index 1 is the dog's head, which still needs a check against how Pool.heads is filled. It starts inactive so it doesn't render until the first selfie. An active extra Camera would draw over the game view from the start.

In Build, I'll get the MiniPolaroidBanner PanelMover and add a MiniPolaroidBanner component. Its sharePolaroid points at a SharePolariod on the same object, marked through Inspector.Leaves like the other serialized references. The misspelled SharePolariod type name is existing naming I keep. The header comment should mention the selfie special. A test should check four things: choosing Sky Dog activates the special, selfieCam stays disabled until the first shot, the camera sits under the dog's head and not another pilot's, and the banner's sharePolaroid is non-null.